Requests from the data layer to the cloud API are still signed: each one carries a Date header and an Authorization value computed from the method, body, date and path. We want the data layer to stop signing these requests and send them without that signature. The extra headers are no longer wanted, and they tie the client, and its tests, to a signing scheme that has to be kept in step on both sides. Marker data and the other cloud lookups must keep working as before.

The test fixture runs an HttpListener that logs every incoming request as a tuple of method, path-and-query, the Date header and the Authorization header. It answers from the _answers dictionary, with 200 and the stored JSON, or 404 with an empty body. One test, MarkerDataIsAskedFromTheCloudWithASignedRequest, checks three things. It checks that GetMarkerData with FirstOnline makes exactly one call to /api/arlogo?crsId=crs-7&pCode=0. It checks that the Authorization header equals _listener.CreateSignature("GET", "", date, path). It checks that the returned MarkerData has the expected CrsId and title. Once the client stops signing, both headers come back null and the signature assertion can no longer hold.

I will remove the signing in the client code rather than keep it behind an option. The aim is to drop the dependency on the scheme, and an option would keep both code paths alive. In the fixture, the logged tuple shrinks to method and path-and-query, since nothing else reads Date or Authorization. Other tests that inspect _requests probably use only those two fields, but I need to check each one so none still refers to the dropped ones.

That test is named for the signature check, so I am deleting it rather than rewriting it. Fetching marker data and parsing it should still be covered, probably by another test that checks the request path and the parsed CrsId and title, and I need to confirm such a test is there. TestListener.CreateSignature and any key set up for signing may be unused afterwards. That needs a look so dead helpers can go in the same change.